The privatisation/nationalisation panel lists four companies (SSC, Nedam, HOS and Bergia Steel), each with its ownership slider, but there is no way to look any of them up from there. A player deciding whether to sell off or take over a company has to leave the panel and hunt through the codex by hand. Each company on the panel should have its own Codex button that opens that company's codex entry. The companies should also appear as a topic under Organisations in the codex. Bergia Steel's entry is titled "Bergia Steel", with a space.

At present, CompanySlider builds each company's slider on its page (the privatisation page for SSC and Nedam, the nationalisation page for HOS and BergiaSteel). It also wires the slider to "On" + company + "SliderChange" and hands back the scale label text and the variable name. The `company` string is used only as an object-name prefix and handler suffix, so it cannot double as a codex key for Bergia Steel: the identifier is "BergiaSteel" while the entry title is "Bergia Steel". Nothing on either page leads to the codex.

I will add a separate codexEntry parameter to CompanySlider and have it place a "Codex" button named company + "Codex" on the same page. The button's onClick gets a persistent listener that calls the panel's GoToCodexEntry with that entry name. I could have derived the entry from `company` by inserting spaces, but an explicit argument at each call site is clearer and handles odd names without string rules. Keeping the button inside CompanySlider means every company gets one and the four call sites stay one line each. I pass null target and method to Ui.Button and attach the listener afterwards, because the stock Button helper takes no argument for the method. I should check that AddPersistentListener has an overload taking a string argument.

The panel itself must be able to reach the codex. In the codex-connection code, I will wire inputManager.privatisationNationalisationPanel to the right panel, codexMain and codexPanel, and I will add "Companies" to the Organisations topics so the entries exist. GoToCodexEntry on PrivatisationNationalisationPanel probably needs to be written or checked in its own class. It should open the right panel on the entry without closing or resetting the company pages, so the player can return to the sliders.

The existing policy test on the Response6 agenda already drives the nationalisation page. I will extend it so that clicking BergiaSteelCodex shows a codex entry titled "Bergia Steel". That pins down the spaced title, which is the case where `company` and the entry name differ. The test should also check that NationalisationPage is still present afterwards, so that opening the codex does not tear down the panel state the player was working in.